In the example app's main scene, ads only start loading once the first page is opened, so no banner (or its backdrop) is there at launch and the full-screen ad is not ready early. The ghost in the GUI also seems to rest with its eyes closed between blinks, when it should look awake. The banner should load with the scene, and the ghost should rest with its eyes open.

The scene builder makes the camera, background, BackgroundModel, SceneController, the more-app object and the GUI, but no AdMobManager. The manager is therefore made lazily through its Instance getter the first time a page touches it, and it loads ads on later frames. I will give the scene its own AdMobManager object next to the model and scene controller and return it with the rest. For that to work, AdMobManager's Awake has to set itself as the instance and call DontDestroyOnLoad on its own object, rather than relying on the getter. The lazy path stays for scenes that hold no manager. Turning ads off should then raise OnBannerShowHide(false) only if a banner was actually loaded, since a page can now open while ads are off or while a banner is still loading.

For the ghost, the renderer starts on sprites[0], and the frames run open, half, closed. My guess is that SpriteAnimation stops on its last frame, which would leave the ghost resting with its eyes closed. I will reverse the frames to closed, half, open and start the renderer on sprites[2], so both the start and the rest show ghost_open. Tests should check three things. The banner should be "loaded and shown at Top" with its backdrop active right after load. The ghost should still show three distinct sprites. And most of the 60 samples should be ghost_open.